A hub test that opens the page with a stored licence token should not contact the real licence server. When the page refreshes the token, the test depends on the network and on an outside service. It should stay local, quick and repeatable on any machine.

The test writes a settings file that holds only a `licenseToken`. Its payload names `swassistant` and this machine, and it is signed with a freshly made `ECDsa` key. It then opens the page and checks how it handles that token. The page refreshes a stored token with the licence server. Because the settings name no server, that refresh probably goes to the default endpoint. The result then depends on network access and on what a live service replies, which is not what this test is about.

I am adding a `licenseServer` entry to the same settings object, pointing at `http://127.0.0.1:1`. Nothing should listen on that port, so the refresh fails right away and never leaves the machine. The test then still pins down only how the page treats the stored token. I am also leaving a comment so the odd address is not mistaken for a typo.

In the model-turn test, I am saving `ANTHROPIC_BASE_URL` and `ANTHROPIC_API_KEY` before the test and putting those values back afterwards, rather than clearing them. That way a developer's own environment survives the test run.